Every caller of the disk benchmark has to pass an explicit progress reporter and cancellation token, even when it neither reports progress nor needs to cancel. The same goes for preparing a writable volume before the test. Both should be callable with just the disk (and the test file size), so callers and tests stay simple.

Right now `RunAsync` requires `IProgress<DiskBenchmarkProgress>?` and a `CancellationToken` as positional arguments. `PrepareWritableVolumeAsync` requires the token too. The progress type is already nullable, so a caller without a reporter passes `null`. A caller with no reason to cancel passes `CancellationToken.None`. This is noise at call sites that probably come with the new disk services, and in tests. The fix is to give `progress` a default of `null` and `cancellationToken` a default of `default`. That is simpler than adding overloads, which would duplicate the signature and could make calls ambiguous.

Existing callers that pass both arguments keep compiling and behave exactly as before, because the defaults only fill in omitted arguments. The size check on `testFileBytes` and the `ArgumentNullException.ThrowIfNull(disk)` guard stay as they are. The body has to tolerate a null `progress`, probably through a null-conditional `Report`, and that still needs a look. A test should pin down that `RunAsync` called without progress or token still rejects sizes outside the accepted range.